The XMP and EXPO parsing in the SPD decoder mixes named layout constants with bare numbers. The XMP profile name offset is written as 640 + 14, the per-profile CRC uses 62 and 64, and the EXPO block CRC uses 128. Readers cannot tell which literal corresponds to which layout field, and a layout correction could miss one of them. The goal is for these offsets and sizes to come from the same named layout values the rest of the parser uses, with decoding behaviour unchanged.

The XMP loop already locates each profile with XMP_BASE, XMP_HEADER and XMP_PROFILE. The name read next to it, though, uses the literal 640 + 14 plus k * XMP_NAME_LEN. The profile CRC check hashes 62 bytes and compares against the word at at + 64 - 2. The EXPO path also mixes styles: it uses EXPO_BASE, but the 128-byte block size and its CRC word at 128 - 2 are literals. The values follow from the comments: the profile is 64 bytes with the CRC at offset 62, and the EXPO block is 128 bytes. Expressing them in named form makes the CRC ranges track the layout. I am writing the name offset as XMP_BASE plus an XMP_NAME_AT of 14. That only keeps the same address if XMP_BASE is 640, so I need to check its definition before relying on it. The CRC checks become XMP_PROFILE - 2 and EXPO_BLOCK - 2. That requires XMP_PROFILE to be 64, which I also need to confirm, and EXPO_BLOCK to be declared as 128. XMP_NAME_AT and EXPO_BLOCK probably need to be declared next to the existing constants.

The results should not change at all. A good test feeds in SPD images that have valid and corrupted XMP profile CRCs, profiles with a zero tck, and a bad EXPO block CRC. It should check that the emitted JSON is byte-for-byte identical, including the profile names.